The time-related code in the mission screens is inconsistent: some places spell out fully qualified type names, keep redundant local aliases and use bare magic numbers. This is a tidy-up for readability and consistency, with no change in what players see.

For timer conditions (Condition1_Timer and Condition5_HardTimer), ScreenMissionDescription builds the mission time by turning infoMission.Time into a System.TimeSpan. It then formats minutes and seconds as " mm:ss" and appends that to conditionMissionName. The fully qualified name is out of step with the other screens I'm tidying, which write TimeSpan plainly. So I'm switching to the short name. Formatting and behaviour stay exactly the same.

The only risk is compilation. I still need to check that the file imports the System namespace, and add it if not. I also need to confirm that no other imported namespace defines its own TimeSpan that would clash. Alongside this, the daily missions screen drops its redundant mapInfo alias and uses a shared seconds-per-day constant instead of a literal. Those edits are also meant to keep behaviour identical. A quick check is enough: a timer mission still shows its time as two-digit minutes and seconds after the condition name.